The Grafcet editor's node view models are being reorganised, with junction nodes and a presenter that remakes the diagram from the POU after each edit. This file should depend only on what it still uses, so the editor layer stays decoupled and builds cleanly.

This file imports the IO logic entities, the variables model and the editor's Grafcet Transition namespace, alongside System, the collections, LINQ, System.Windows, the Port namespace, the Grafcet POU entities and GoXam. With the new node work, the and-junction node refers to a transition node view model from inside the Nodes namespace without importing any Transition namespace. So the transition view model probably now lives in, or is reachable from, Nodes. If so, this file no longer needs those three namespaces. Keeping them would leave a false dependency on the IO logic and variables model, and would break the build if the Transition namespace is gone.

I am only dropping the three directives; no behaviour changes. The risk is a remaining reference in this file to a type from one of them, such as a variable or IO-logic type or an old transition class. I need to check every identifier in the file, and what the other namespaces define, before removing anything. There is nothing behavioural to test here. What must hold is that the project compiles and that the existing Grafcet editor checks still pass.